The comments that describe the "Generate:" and "Unique:" load-ID formats in the procedural unit generation code are wrong. They name fields like number, skills, stats, accessories, element, a gender flag, portrait, invest-level and x/y coordinates, but the parser reads class, name, species, gender and faction, then level, a carry/inventory field and salary values. Anyone writing or debugging load IDs from these comments gets misled, so the comments should describe the real layout.

The GenericUnit branch splits the text after "Generate:" on '/' and indexes into the list. Index 6 is the field checked case-insensitively for "true", and its '|'-separated parts then feed the inventory generation. Index 7 is parsed with Int32.TryParse into salaryPercentageMultiplier, and a salaryVariance follows. The comments describe none of this. They call the leading fields number/skills/stats, call index 6 a gender flag carrying a portrait and invest-level, and treat the trailing numbers as x and y coordinates. The Unique comment has the same problem with accessories and element. The comments and the code have simply drifted apart.

I'm fixing only the comments, not any behaviour. The Generate comment should list class/name/species/gender/faction, then optional level, carry field, and salary multiplier and variance. The carry comment should say its parts are the inventory materials, with ':' standing for '/', plus a quality range. The TryParse note should say "a malformed number becomes 0" rather than a coordinate. The Unique comment should read class/name/species/gender/faction/level. I'm keeping the existing claims about what throws: fewer than five fields throws on indexing, and all six leading fields are required for Unique. Those statements still match the indexing, so they stay.

The map editor's parser documents the same "Generate:" format with its own wrong field names, so its comments need the same correction to keep the two descriptions consistent. No code path changes, so there is no new behaviour for tests to pin down. If there is existing parser coverage, it would confirm the field order the comments now state.